When an assembly update fails, the update routine still reports success. This happens whether the failure is an updater returning a failure or throwing an exception. The caller, such as the Revit command, cannot tell that anything went wrong. The routine should report failure whenever any assembly in the batch fails to update, while the remaining assemblies should still be processed.

Right now UpdateAssembly loops over the assemblies and calls assemblyUpdater.Update() inside a try with an empty catch. It throws away the return value, swallows any exception and always ends with return Result.Succeeded. A partial or total failure therefore looks exactly like a clean run to whoever calls it.

I want to keep the per-item try/catch so one bad assembly doesn't stop the others. I'll start a local result at Result.Succeeded. If Update() returns Result.Failed or the item throws, I set it to Failed, and I return it at the end instead of the hard-coded value. I'm only checking for Failed, so a Cancelled return from Update() still leaves the result as Succeeded; that probably needs a look. The outer error reporting and progress handling stay as they are. The parts-assembly variant of UpdateAssembly has the same pattern and needs the same change. A test should check three cases: one failing item among several still gives Failed, a throwing item gives Failed, and all-successful items give Succeeded.